The language editors get two things wrong. The preset path breaks when a folder name contains the config file's extension, or when the file has no extension. Filling texts from code while some row is selected writes them into that selected row. Both should work correctly.

The `PreseFile` setter builds the preset path by calling `Replace(fi.Extension, "")` on the full name. That removes every place the extension appears, not only the end. So a config inside a folder such as "a.cfg" loses ".cfg" from the folder name too. If the file has no extension, `Extension` is empty, and `Replace` with an empty old value throws. Cutting the extension's length off the end handles both: with no extension, nothing is cut. The other editor class builds the path the same way and needs the same fix.

In `tb_TextChanged`, any TextBox's text goes into `listView1.SelectedSubItem`, and the TextBox then takes focus. When `FillUser` or a restore sets a TextBox's text from code, that text lands in whatever row the user last entered, and focus jumps. The handler should copy the text and focus the box only when the selected subitem hosts that same TextBox. Tests should enter one row, fill a different row, and check the entered row keeps its text. They should also cover the folder-named-".cfg" path and the path with no extension.